The ToyBase class is hard to read. It repeats `base.gameObject` and `base.transform` where the plain member works. It uses throwaway names like `component` for the animal found in a collision, and in OnTouch a local variable hides the inherited `gameObject` property. Collider toggles take two lines where one is enough. I want this file cleaned up so its intent is obvious to whoever maintains the toy logic next. Behaviour must stay exactly the same: same checks, same order, same sounds, same timers.

ToyBase is a MonoBehaviour that handles an animal jumping into a toy, staying equipped, and jumping back out. It also reacts to touches and collisions. The logic is fine, but the file reads like mechanical output. `base.gameObject` and `base.transform` are passed to `CanUseObject`, `PlaySound` and `coolDownTimer.StartTimer`. ToyBase does not redeclare those members, so plain `gameObject` and `transform` resolve to the same inherited properties. I'll drop the `base.` qualifier.

The worst readability problem is in OnTouch. There a local `GameObject gameObject` is declared for the instantiated `toyInteractFX`. That hides the component's own `gameObject` for the rest of the block, and it invites a future edit to grab the wrong object. I'll rename it `interactFX`. I'll also replace `UnityEngine.Object.Instantiate<GameObject>(...)` with a plain `Instantiate(...)`. Inside a MonoBehaviour that call reaches the inherited static Object.Instantiate, and the generic overload infers GameObject from the prefab field. The position math, the y offset of 0.6f, and the assignment stay as they are, now on `interactFX`.

In OnCollisionEnter and OnCollisionStay, the animal pulled from the collision is called `component`. I'll call it `otherAnimal`. That makes it distinct from the toy's own `this.animal` field, which the same class reads and writes constantly. I'm keeping the chain of early returns exactly as written, including its order. In Enter the StrongSwipe check comes before the Dragging check, and in Stay it comes after. That difference changes no outcome, since each check only returns. I'm not merging the two methods either. Enter sets `jump` based on whether the animal is in GetBackUp, while Stay always sets `jump = true`. Folding them into a shared helper would need a parameter for that difference, and that goes beyond a readability pass.

EndEquip and EndRemove each fetch the hover feedback's Collider2D into a local and then flip `enabled`. Chaining this into one statement is equivalent. If GetComponent returns null, both forms throw the same NullReferenceException at the same point, so no edge case shifts. In EndRemove, `new Vector3(0f, 0f, 0f)` becomes `Vector3.zero`. That property returns a fresh zero vector each time, so setting eulerAngles from it is identical.

I'm keeping the existing `this.` prefixes, the brace style, and everything else in the file. Touching those would widen the change with no clarity gain. No other file should need edits. Every renamed identifier is a method local, so callers and subclasses that override these virtual methods see the same signatures. Subclasses that use `base.gameObject` themselves are unaffected.

Since this is meant to be a pure refactor, a check should confirm behaviour is unchanged. An animal colliding with an empty toy should still equip it. Animals in the InToy, InPod, WaitingForFood or Dragging states, or with a StrongSwipe interaction, should still be ignored. A GetBackUp animal should still equip without jumping. Touching an occupied toy should still spawn the interact effect 0.6 above the animal. The collider should still toggle off on equip end and back on on remove end. The jump and drop sounds should still play at the toy's x position.